The casino menu builders lay out their parts with bare integer anchors, such as 4 and 7, passed to `Build`. Nobody reading the code can tell which corner or edge each number means without looking up the indent table. That makes layout bugs hard to spot and edits risky. The same pattern appears across the other `MenuPortItemTable` builders.

I want every anchor in these calls to say in words which position it refers to. The casino entry buttons, the up/down arrows and the character-icon panel must appear exactly where they do now.

In this part of `MenuPortItemTable`, every part is built with `Build(4, 7, x, 4, z, parent)`. That covers the two casino entry buttons created in the loop over `bids`, the up and down arrows from `Sub_CasinoArrow`, and the character-icon part that gets `ICON_CHAR` and two text meshes. The first two arguments are indent codes, probably one for the part's own pivot and one for where it attaches, but the call gives no hint of which is which or what 4 and 7 mean. `eIndent` already exists, since `eIndent.CalcScreenPosition` is used elsewhere. So the readable choice is to refer to the positions through `eIndent`, not to add comments beside every call or a local set of constants in this file.

From the neighbouring builders I read 4 as the centre and 7 as the bottom centre. The mapping probably runs 0 = left top, 1 = centre top, 2 = right top, 6 = left bottom, and the map comment about indent 0 keeping the top-left corner at the origin supports this. Here that means `Build(eIndent.Center, eIndent.CenterBottom, ...)` at each of the call sites that pass 4, 7. The rest of each call stays as it is: the offsets `(i * 2 - 1) * CASINO_ENTER_X`, `x`, `CASINO_UD_Y ± CASINO_UD_DY`, `y`, the parents, and the text-mesh setup.

The risk is getting a name whose value differs from the old literal, which would silently move a part. So I need to confirm that each `eIndent` member holds exactly the integer it replaces. I also need to check that the `Build` overloads, `CreateBuildFrameParts`, `CreateIconTexture` and `CalcScreenPosition` accept those members without a conversion that changes meaning. Since the same literals run through the other partial files of `MenuPortItemTable`, I'll convert them all together so the codebase doesn't end up half named and half numeric.

For testing, the thing to pin down is that nothing moves. I'd build the casino screen, the arrows and the character panel, then compare each part's resulting transform position with the values produced before the change. The arrow pair is worth checking on its own, because the up and down `Build` calls differ only by the sign on `CASINO_UD_DY` and a wrong anchor would show up there first.